In the DoPE wrapper, two methods, CalculatePcCmd and RdKeyboardInfo, use a local variable literally named IntPtr to hold their unmanaged buffer. That local shares its name with the type IntPtr. Lines such as "IntPtr Source = IntPtr;" and the comments that refer to "IntPtr" make it hard to tell the type from the value, so the code is easy to misread. The buffer locals should have descriptive names that say which output they hold. Behaviour, signatures, allocation sizes and cleanup must not change. This is purely a readability fix, done alongside similar naming tidy-ups in the wrapper.

CalculatePcCmd declares "IntPtr IntPtr = IntPtr.Zero". It allocates Size * OutCountMax bytes with AllocHGlobal into that local and passes it to InternalCalculatePcCmd. It then walks the records using a second pointer, Source, that starts at that address, and frees the local in the finally block. RdKeyboardInfo follows the same pattern with a four-record buffer passed to InternalRdKeyboardInfo. Both methods compile, because C# can resolve the name by context. Still, a reader sees "IntPtr.Zero" on the right and "IntPtr" on the left and has to stop and work out which is which.

The cause is only the naming. A local that shadows a type name is legal but confusing. The confusion spreads into the comments, which say "Source walks the block while IntPtr keeps the start address", and there "IntPtr" could mean either the type or the variable. Related code already uses the p-prefix convention for unmanaged buffers, such as pSensorPointList and pOutputPointList. So I'll name the locals after the parameter they back: pOutData in CalculatePcCmd and pInfo in RdKeyboardInfo. I considered a generic name like pBuffer, but it would lose the link to the managed array each buffer fills. I also considered a larger restructure, such as a shared helper for the alloc/copy/free pattern, and rejected it. That is a behaviour-adjacent refactor, and what's wanted here is a pure rename.

I have to catch every use inside each method: the declaration, the AllocHGlobal assignment, the argument to the native call, the initializer for Source, the FreeHGlobal call, and the comment that names the variable. Missing one would not always fail to compile. Any leftover "IntPtr" on the right-hand side of an expression in that scope would now resolve to the type. Most spots would then fail to build, but I'd still rather check each one by eye.

The edge cases stay exactly as they are. The local is still initialised to IntPtr.Zero, so if an exception occurs before allocation, the finally block frees a zero pointer, and the comments note that zero is skipped. The early rejection of a zero capacity in CalculatePcCmd happens before any allocation and is unaffected. The copy loops still run whatever Err holds, and they still throw if the caller's array is too short. Nothing about strides, sizes or ownership moves.

Nothing outside these two method bodies needs to change for this file, since the names are local. The same pass is tidying similar names elsewhere, such as the cnt stride in the OnData marshalling, the loop pointer i in the synchronize-data marshalling, the overflow handler parameter, and SizeofDouble. Those are independent renames and don't touch these methods.

Behaviour is unchanged, so no new test is strictly required beyond the project building cleanly. If there are existing tests or a hardware harness for CalculatePcCmd and RdKeyboardInfo, they should still pass unchanged. Useful checks would be that OutData receives OutCount records, and that Info receives four entries after a successful call. A too-short array should still come back as ERR.INTERNAL rather than leaking or crashing, which confirms the finally path still frees the renamed pointer.